On the level selection screen, when the last played level is the final one on the first page of a season (level 4, 34 or 54), the selector wrongly acts as if it is on a later page. It shows the left arrow and refreshes the page dots on page one. The arrow should appear only when the selector actually opens past the first page.

Each season branch sets `counter` by integer division into pages of five: the last played level divided by 5 for the first season, and the offset from 30 or 50 divided by 5 for summer and winter. It then checks a separate threshold to decide whether to call `RefreshDots()` and enable `leftButton`. Those thresholds are `> 3`, `> 33` and `> 53`, one lower than where the page changes. At level 4 (or 34, 54), `counter` is 0, which is the first page, but the condition still passes. So the left arrow appears with nothing to its left, and the dots are refreshed as if for a later page.

The fix is to raise each bound by one, to `> 4`, `> 34` and `> 54`, so the check fires exactly when `counter` is at least 1. Testing `counter > 0` directly would be equivalent. I keep the literal comparisons so the three branches stay parallel and the change stays small. A test should pin both sides of the boundary in every season: at 4, 34 and 54 the left button stays hidden, and at 5, 35 and 55 it shows.